The example program's Fetch helper spells out the proxy's HTTP and SOCKS ports as its own constants, although they match the proxy library's defaults. This duplicates configuration and obscures the simplest usage. The example should rely on the library defaults and show minimal proxy setup.

Right now Program keeps two private constants, HttpPort at 8118 and SocksPort at 1080. Fetch uses them to build a ProxyConfig for a new SocksWebProxy, then routes an HttpClient through that proxy. As far as I know, those values are exactly ProxyConfig's defaults. The constants therefore add nothing except a second place where the ports could drift. I still need to look at ProxyConfig to confirm its default HTTP port is 8118 and its default SOCKS port is 1080, because the behaviour only stays the same if they match.

If they match, I'll delete both constants and construct SocksWebProxy with no arguments. I'll add a short comment naming the default ports so a reader still knows which local proxy the example expects. I considered keeping an explicit ProxyConfig with its default values, but that is just noise. Nothing else in the file refers to the constants. A check for this change would be that Fetch still reaches the same proxy endpoint as before.